The mobile video endpoints in MobileVideosController share an identical validation step. In each of three actions, the message returned by ValidateCommonAsync lands in a local called `val1`. That name says nothing about what the variable holds, and it reads like leftover scaffolding, so anyone scanning these actions has to look up the call to understand the null check that follows. The goal is for each of the three actions to make plain that this value is a validation error message. Request handling, responses and error texts should stay exactly as they are. This is a readability cleanup with no change in behaviour.

Three actions in MobileVideosController follow the same opening sequence. Each one gets the organization membership and calls ValidateCommonAsync with the surah number, the ayah range, the background asset and the organization id. It stores the returned string in `val1` and, when that is not null, returns BadRequest with the string as the message. Then it checks the watermark with WatermarkBelongsToOrganizationAsync. The only fault is the name: a null value means validation passed, and a non-null value is the message to show the user, yet `val1` conveys neither.

I'm going to rename the local to `validationError` in all three actions. I considered merging the repeated validate-then-BadRequest block into a helper that returns an IActionResult, since the same lines occur three times. That would spread further than the goal requires and would make the early-return flow less obvious in each action. A rename keeps every action readable on its own terms. The variable is scoped to each method, so I just need to change its declaration, its null check and its use inside the `new { message = ... }` object in each place, and I need to confirm that no other reference to `val1` remains in those methods. I'm making the same kind of fix in VideoController, where `tempAac` names the YouTube temp directory rather than an AAC file and so becomes `youtubeTempDir`.

Behaviour does not change. The response body keeps its `message` property because the anonymous object's member name is written explicitly and is not inferred from the variable. The Albanian watermark message and the order of the checks also stay the same. Compiling is the main check. Any existing tests that post an invalid surah or ayah range, or a background asset from another organization, should still get a BadRequest carrying the same message from all three endpoints.